In the admin screen, picking a user who holds several roles lists the same right once per role that grants it, and picking a role shows the same user repeatedly. Each right or user should appear only once so the lists read correctly.

When a user is selected, the code goes through _baseRoles. For each role found in _baseRoleUser for that user, it adds the role to Roles and then loops over _baseRights, adding any right linked to that role through _baseRoleRight. If two of the user's roles share a right, Rights gets it twice. I could keep the inner loop and guard it with !Rights.Contains(rt). Instead I'll move the rights pass out of the role loop and do it once after Roles is filled: a right is added if any _baseRoleRight entry links it to a role now in Roles. Each right is checked once, so duplicates can't happen, and the rights keep their _baseRights order, not the order of the roles that grant them.

The role-to-users branch has the same inner-loop shape. There I'll just add a !Users.Contains(u) check, because Users is filled per role inside that loop. Tests should pin down that a user with two roles sharing a right sees it once, and that a user with no roles sees no rights.